There is no way to bring an existing database up to the schema and scripts the current program version expects without losing its data. After an update, administrators need a single operation that upgrades the active database in place, keeping its contents untouched.

The administration class already has private helpers, ApplyCoreScripts and ApplyUpgradeScripts, that run scripts against a given DbConnection. The schema side is handled by SchemaMigrator.Deploy, which takes a connection and a transaction. What is missing is a public entry point that combines these for the active instance. I get the connection from ConnectionManager3.GetActiveInstance().CreateConnection(). I run Deploy inside a transaction and commit it, so a failed schema step rolls back instead of leaving a half-migrated schema. After that I apply the core scripts and then the upgrade scripts on the same connection.

I keep the script runs outside that transaction. The helpers take only a connection, and scripts may carry their own batches or DDL. That does mean a failure partway through the scripts is not rolled back, so the scripts should probably be idempotent, and I still need to confirm that. A test should check that the data survives an upgrade, that running it twice succeeds, and that a Deploy failure leaves the schema unchanged. Callers such as an admin UI or CLI probably need wiring to this new method.